The OK/cancel dialog's setup code is hard to read. It has redundant parentheses around the button lookup and the label assignment, and a confusingly misspelled name for the close button's trigger. I want it tidied so it reads clearly, with no change in how the dialog behaves. This is part of a wider readability cleanup across the startup and versioning code.

Right now InitUI finds the OK button, then sets its label text to Driver.Instance.GetLangF(5). Both steps are wrapped in extra parentheses that add nothing. It also hooks a click handler onto OKBT.onClick that hides the dialog and runs okCallBack. For the close button, it adds a UIEventTrigger stored in a variable named canerTri, which is clearly meant to read "cancel trigger". I'm dropping the needless parentheses and renaming the variable to cancelTrigger. Every lookup, callback and EventDelegate.Add call stays exactly the same. The other cleanups in this batch follow the same approach: Driver stops wrapping lambdas in new Action, and the version manager and config code get clearer local names.

The existing comment warns that each InitUI call adds another trigger, so calling it twice makes the close action fire twice. That is a real issue, but fixing it would change behaviour, and this pass is about readability only, so it stays as is. No test should see any difference. The one check worth doing is that clicking OK and Close still hides the dialog and runs the right callback, and that the OK label still shows the localized string.